Filtering records by region type "gsd" (the jurisdiction, 管辖地) gives wrong results today. The filter matches on the child's general region ID rather than the jurisdiction region ID. Choosing "gsd" with a region should return only the records whose jurisdiction falls under that region, and this should hold on every query page that offers the option.

In both query builders in this file, the switch on the region type appends a prefix LIKE on the dqid value. For "jtzz" it uses xse.jtzz_dqid, but for "gsd" it uses xse.dqid. That column is probably a different region field from the jurisdiction, so the results don't match what the user picked. The data model for kindergartens has a gsd_dqid field. The xse view very probably has the matching gsd_dqid column too, but I'll confirm that in the view definition. The fix is to point the "gsd" case at xse.gsd_dqid and keep the same prefix match, because region codes are hierarchical.

The same wrong column shows up in several other query classes. Some of them build doubled-quote strings for dynamic SQL, and those must change too so the pages stay consistent. The mq_hkdz cases have no "like" keyword, but that's outside this fix. A test should select "gsd" with a parent region and check that only children whose jurisdiction falls under it come back.